The alarm window sometimes throws a TimeoutException ("DispatcherHelper не добавил/не выполнил … за отведенное время") even though the dispatcher did its work: the event was added to the cell, an empty cell was provided, or the video cell was created. It fails only when the work finishes on the last poll. A timeout should be reported only when the operation has really not happened, so that alarms are not dropped for nothing.

Three waits in this strategy hand work to DispatcherHelper and then poll with Thread.Sleep(100) and a counter. In the first two, the counter is decremented right after the sleep, and when it reaches zero the code throws without checking the result again. If the add to RelatedEventsCollection, or the work that makes HasEmptyCell() true, finishes during that last sleep, the exception still fires. The third wait checks itimes == 0 after the loop. If survcvm is set on the last iteration, itimes is zero as well, so a successful add is reported as a timeout. The comments say as much.

The fix is to base each timeout on the outcome rather than on the counter. The first wait throws only if RelatedEventsCollection still does not contain alarmEvent, the second only if HasEmptyCell() is still false, and the third only if survcvm is null. I keep the poll count and the messages. I still need to confirm that each loop condition ends the loop once the counter hits zero and the result is present, so it cannot spin past zero. A test should use a dispatcher that completes exactly on the final poll and expect no exception. It should also cover one that never completes and expect the TimeoutException.